When an MT940 file comes wrapped in a SWIFT envelope, with header blocks and a "{4:" text block that ends at "-}", the converter breaks up statement text that contains a hyphen, such as "Rent March-April". It may also lose data when the text block does not begin the piece. Enveloped files should parse the same way as bare MT940 content.

Right now the converter passes "-}".ToArray() to Split, which makes '-' and '}' separate delimiter characters. A hyphen inside a :86: line therefore cuts the text block in two, and so does any '}' in the content. It then keeps only pieces that start with "{4:". Once the split is on the whole "-}" string, the {1:} and {2:} header blocks sit in front of "{4:" inside the same piece, so that piece would not start with "{4:" and the statement would get dropped. I will split on the whole "-}" string, keep pieces that contain "{4:", and drop everything up to and including "{4:" with Substring instead of Replace. This also removes the header blocks, and a "{4:" deeper in the text is left alone. The trailing {5:} trailer piece holds no "{4:" and falls away.

The test wraps the existing mt940.txt fixture in {1:}{2:}{4: ... -}{5:}, with a hyphen added to "Rent March". It checks that both IBANBBAN entries still come out, which shows the text block stayed whole.